Pressing RESET while on the AS severity page should not wipe values other pages saved. That page has no inputs of its own, yet a BSA entered earlier on the AVA ratio/Vmax page should still be stored after a reset there, so users don't have to re-enter it.

The ASSeverity page has no inputs. Today it does not listen to the reset request at all: OnInitializedAsync only calls FindResponsiveness. So a RESET issued while this page is open is left to whatever else handles ResetFormService requests. That behaviour still needs a look, but it is probably what clears the shared user details, including the BSA another page stored. The fix I want is for the page to subscribe to ResetRequested with its own handler. The handler deliberately does nothing, because there is nothing on this page to clear and no other page's values should be touched. I'll add a comment saying so, so nobody "fixes" the empty method later.

I also need to check whether the page unsubscribes when it is disposed. Otherwise the handler stays attached after navigation.

The test should enter 1.82 into the first input of AVARatioVMax and then render ASSeverity. It should call CallRequestReset through the component's dispatcher, then assert that the stored BSA is still exactly 1.82.